The overdue-days column (DANA) in the debt and account-card reports comes out wrong or fails to evaluate, because the date entered as text is not treated as a date in the query. Both reports should return the correct whole number of days up to the chosen date.

Today the debt query builds DANA as @GODINA || '.' || @DATUM - DATUMDOSPJECA. According to the comment, @DATUM is bound as the text from Datum in dd.MM.yyyy form, and @GODINA is that text from index 6 onward. So the expression mixes string concatenation with date subtraction. It glues the year in front of an already complete date string, which does not give a valid date. Depending on how the engine groups || against -, it also may not subtract from the whole string at all. The account-card query uses @DATUM - DATUM. That leaves an untyped text parameter on the left of a date subtraction, so the result depends on the server guessing the type.

I'd rather state the type in the SQL than rebuild the string. I will write CAST(@DATUM AS DATE) - column in both queries, and make the same edit in the sibling DEVIZE/RKONTO queries in the other file. The filter DATUM <= @DATUM keeps the bare parameter. The @GODINA parameter and the comment about it probably become unused or stale, and need a look. A test should pin down that a known due date some days before the chosen date yields exactly that count in both reports, including across a year boundary.